The index code that reads and writes per-key position slots is confusing to follow. The local variable holding one IndexEntryPosition is called `batch`, but it represents a single slot in the positions file, not a group of anything. That misleads anyone reading the lookup and append logic. There are also typos in comments ("heder", "Doublex"). I want the naming and comments in the index code to match what they describe, so the slot-walking code is easier to review. Behaviour must not change.

The lookup method starts at `key * positionSize`. It steps through `positionsView` in strides of `Constants.VALUES_COUNT * positionSize` and reads one IndexEntryPosition at a time into a local called `batch`. It keeps entries whose `key` matches and stops after a matching entry with a negative `entryPosition`. The append method walks the same chain, computing `pos` from `key + shift * Constants.VALUES_COUNT`. It reads until `entryPosition` is negative, then overwrites that slot with the new key and entry position and returns it. In both methods the variable is one fixed-size record at one offset, so "batch" wrongly suggests a collection. I will rename it `slot` in both places, which also matches the existing comment about "mismatched slots".

This is purely a rename inside local scopes, so the read/write offsets, the `== key` check, the `< 0` termination and the `expandPositionsBlock` call stay exactly as they are. I am not touching the loop logic, even though the two methods end their walks differently. Changing that would be a behaviour change and belongs in its own work. While I'm here I'll fix the "general heder" comment.

In the related indexer file I'm correcting the "Doublex" comment typo. That file also replaces the hard-coded "arrayIndex.indx" string with `ArrayIndexer.INDEX_FILE_NAME`; I need to check that the constant exists and holds that exact name. No new tests are needed beyond the existing ones. Lookup and append results should be identical before and after, and a round-trip append-then-lookup test for a key with several entries would confirm it.